The bedroom tests never cover the radio, so regressions in how the baby reacts to it go unnoticed. Each reaction needs a test. A liked radio should rise, play sleep music in place of the room music and lull the baby to sleep. A thrown radio should break the screen exactly once. An unliked radio should open the station panel: next, previous, play and pause should work, and closing the panel should let the baby settle to the chosen station. The test room also needs to create its components in the same wake order the real scene relies on, so a tool's end reaches the scene manager.

Today the test room's setup creates the `BedRoomTools` panel first and the `GameBedroomScenceManager` last. The other tools are already exercised in the file, with the pacifier as the nearest example, but nothing drives the radio through its three reactions: `Like`, `Throw` and `Unlike`. The radio flow is longer than the others. It has a rising animation, a radio-set clip on the baby, a sleep sequence, sound swaps between the `Main` and `Music` layers, a break-screen popup and a whole station panel. That gives it plenty of room to break silently.

The creation order matters. When a tool's animation ends, the manager needs to react before the tools panel clears the current tool. Otherwise the manager sees no tool and the baby never moves on, for example to laying down after the radio is set. Components wake in the order the harness adds them, so I create the manager before the tools panel, and I add a comment explaining why the order matters. Changing the game code to tolerate either order is a possible alternative, but the real scene probably already wakes the manager first. The test should copy the scene rather than push a change into production.

The radio-set step repeats in every scenario. I put it in a small helper that asserts the baby is playing `BED_RADIOSET`. The helper then calls `BedRoomAnimationOnceEndController.OnStateUpdate` at normalized time 1 and runs the harness for half a second. This follows the existing pattern of calling the state behaviours directly through `At` and `Plays`, so no animator clip has to play to its end.

The first test covers a liked radio and a thrown radio in one room. For the liked radio I check that the radio's animator plays `BED_RADIO_RISING`, and that after the set the baby plays `BED_LAYDOWN_0` while the radio's particle system is playing. The `Main` layer should hold exactly one sound starting with `sleep_music_0`, and the `Music` layer should be empty. Driving `BedRoomSleepAnimationController` past the end of `BED_SLEEP_0` should reach `BED_SLEEP_2`. After the baby returns to standby, the music should be `activities_music` again. For the thrown radio I drive `BedroomThrowSomthingAnimationController` with a hit time of 0.4, then update it at 0.5 and again at 0.6. The check is that `DialogCanvas` holds a single `Feed_BreakScreen_Popup(Clone)`. The second update past the hit time covers the edge case of the popup spawning twice.

The second test covers the unliked radio. The baby should play `COMMON_REFUSED_RADIO`, the panel should become active and one station should play. Pressing `nextBtn` must switch to a different single sound, and half a second later `screen1` should have faded to alpha 0. Pressing `preBtn` at that point leaves the station unchanged, probably because a switch is still cooling down, and the test pins that behaviour. After a longer wait, `playBtn` toggles the sound off, which should show the `radio_play` sprite, and pressing it again toggles the same station back on. Pressing `closeBtn` should hide the panel and make the baby play `BED_LAYDOWN_0`, and the chosen station should keep playing.

No other code needs to change. The reorder is confined to the room builder, and the new tests use the existing helpers `Enter`, `Drop`, `Click` and `BackToStandby`. The earlier tests should still pass under the new order. The pacifier test is worth rechecking first, since it also depends on a tool ending.